Tests that boot the game's System inherit behaviour logs queued by earlier tests, because the game's log queue is static and outlives a single test. Right now each test that cares has to clear it by hand before loading its scene. Booting should instead start from a clean queue, the way a fresh install does, so tests stay independent of run order.

GameSystem.Boot resets Frames, prepends the requested KEY=VALUE defines to the setting rows, sets CVal.URL and CVal.URL_RESOURCE from the server, clears CVal.URL_BASE_URL, and then creates the "System" GameObject with cSystem. It never touches cSystem.m_logList. That list is a static queue of behaviour logs that the game sends 10 at a time, so entries queued in one test are still there in the next. The Present and Sonar tests work around this by calling cSystem.m_logList.Clear() right before SceneManager.LoadScene. Otherwise stale logs would be flushed along with the scene's own requests and throw off what the stub server receives.

I'll clear the queue inside Boot, just before the new cSystem is created, and update the doc comment to say Boot also empties the behaviour-log queue. The clearing belongs in Boot rather than in each test because it is part of looking like a new install, and a new install has no queued logs. It also means future tests can't forget it. Once Boot does this, the manual Clear calls in the Present and Sonar tests become redundant, and I'll remove them. Both tests probably boot through GameSystem.LogIn, but that is worth confirming. Any logs queued during login itself will now stay in the queue, whereas the old Present clear after LogIn dropped them. Those tests still need a run to check whether they expect that. A test should check that a log left over from one test is not sent after the next Boot.